Clearing the system or application profile list currently leaves the manager holding null instead of an empty list. Any later add, count or enumeration then fails. Clearing should leave an empty, usable list, so profiles can be added again without errors.

Today ClearSysProfileManagers assigns null to SysProfileManagers, and ClearAppProfileManagers does the same to AppProfileManagers. Each then asks ProfileFileManager to clear the matching file. The doc comment even says the list is set to null rather than emptied. Anything that touches these properties after a clear will probably hit a null reference, unless every caller re-creates the list first. I would still need to check the callers to be sure. Empty is the state a caller expects after "clear".

I'll call Clear() on the existing list instead of assigning null. I prefer that to assigning a fresh list because callers holding a reference keep seeing the same object. That only works if the lists are never null beforehand, so I need to check that they are initialized at construction. The file clearing stays exactly as it is, and its doc comment says the system file is cleared only when its clear flag is set. I'll update the system method's comment to match the new behavior. A test should clear each list, then confirm it is empty and not null, and that adding afterwards works.